The team class is behind the renamed hero and grade enums. The "no grade requirement" check still compares against `None` instead of `Normal`. There is no way to ask whether any hero on the team needs reviving. Teams cannot be built without giving an ID. Bring it in line so the project compiles and the resurrection UI can query teams.

Right now `CheckGradeHero` returns true early when the grade is at or below `fcE_GRADE_TYPE.None`. The grade enum's baseline is now `Normal`, and the leader-stat code and character data defaults already use `Normal`. So I switch the threshold to `Normal`. A `Normal` requirement then means "no requirement", and higher grades still loop over the five slots. Characters now expose `p_eAliveState` as `fcE_HERO_ALIVE_STATE`, with `Alive` as the healthy value. I add a query that walks the same five slots of `m_CharacterObjectList`. It skips nulls and reports true if any hero's alive state is not `Alive`. That matches how the list panel and deck views treat "not Alive".

The constructor takes `iTeamID` with a default of 0, so callers that only need a scratch team can skip the ID. I should check whether any existing meaning is already tied to team ID 0. Tests should cover a team of all `Alive` heroes (false), one non-`Alive` hero among nulls (true), an empty team (false), and a `Normal` grade requirement passing on an empty team.